The internal overrides on the ART mark implementation classes use inconsistent names and parameter types from one class to the next (ReapplyAppearance versus AttachMarkImpl, DrawInternal versus DrawMark, and so on). This wrapper around an inner polygon should match the base class contract that the other mark implementations now share, so it compiles again and keeps forwarding drawing, state and persistence work to the polygon it wraps.

This class holds an inner polygon, mPolygon, and simply forwards each internal override except ReapplyShortcutInformation to it. That covers appearance application, returning the mark representation, drawing with an ImGearPageDrawInfo, the pre-save hook and reconstruction from an ImGearARTMarkCollection. ReapplyShortcutInformation is a no-op because a polygon has no type-specific shortcut data. The abstract members on the shared implementation base are being renamed to one vocabulary: WriteToXml taking ImGearARTMarkInfo, GetState, Draw taking ImGearARTRenderingArgs, VersionInitialize, ResetState, and ApplyState taking ImGearARTMarkStateData. Because of that, these overrides no longer match anything. The rectangle-backed and ellipse-backed wrappers have already had the same treatment.

I'll rename each override and its forwarding call together. That way the delegation still lands on the inner polygon's matching member and not on an old name that no longer exists. I'm deliberately leaving the parameter names (appearance, pageDrawInfo, markCollection) as they are. That keeps the edit mechanical, even though the names now read a bit oddly against the new types. VersionInitialize stays empty. The check that matters is that the build succeeds. A test should pin down that drawing, and a save-and-reload round trip of a mark that wraps a polygon, still produce the same geometry and appearance as before.